The scanning wizard's tree-view import code does not build against the current business and notification layers. It still calls APIs and names that those layers no longer provide in that form: the document descriptor's file-system-id accessor, the old notification class names for documents and folders, and the one-argument validation-exception handler. It also keeps unused alias imports. The wizard should compile again and behave as before: it imports scanned documents and linked files and tells listeners about new documents and folders.

Right now the import path asks the info descriptor for its file-system id directly through GetFsId() on the descriptor and passes it to DocumentController.Import. It raises creation notifications with NotificationClass.ClsDoc for the imported document and for each imported linked document. The sibling folder-creation code uses NotificationClass.ClsFolder. Validation failures go to DocumentUiFormHelper.HandleValidationException with only the exception. The surrounding API has moved on. The fs-id lookup belongs in ClientDocumentHelper.GetFsId, the notification classes are now DOCUMENT and FOLDER, and the handler takes a second argument. I pass null there because this wizard has no owning form to hand over. Whether null is acceptable to that handler still needs a check on its side. I'm not keeping thin wrappers or aliases on the old names. That would hide the drift rather than fix it, and the callers are few.

Behaviour must stay the same. Import returns null on failure or cancellation, and the early returns remain. The linked-document notification still fires before the null-check concern noted in the comment, so I leave that ordering alone. The same rename is needed in the folder-node code, where the FOLDER notification still fires before the node is added. The CaseInfo, CMSUtilApp and CMA aliases in other files are now unused and can go. A test should confirm that importing raises a DOCUMENT CREATE notification carrying the returned document info. It should also confirm that a ValidationException makes the method return null.